When `IsControlReadOnly` on the numeric up-down control is changed through a binding or a style, its text and button colours do not update. They only update once something reads the property. The control should show its read-only or editable colours as soon as the value changes, however it is set.

Today the colours are applied only as a side effect of the `IsControlReadOnly` getter: read-only uses `DisabledColor`, and editable uses other colours. A binding or style sets `IsControlReadOnlyProperty` through the bindable-property system, which probably bypasses the CLR wrapper entirely. So the visual state lags until some code happens to read the getter. Relying on the wrapper is therefore not enough. The reliable hook is a `propertyChanged` callback on the `BindableProperty` itself, because it runs however the value is set. I'll have it call a helper that sets `TextColor` and `UpDownButtonColor`: `DisabledColor` and transparent when read-only, red and red otherwise. Those editable colours should match what the getter uses, which still needs a check.

One edge case is that `propertyChanged` fires only on an actual change. A control that stays at the default `false` never gets the callback, so its initial colours still depend on defaults or the getter. A test should bind `IsControlReadOnly`, toggle it, and assert `TextColor` and `UpDownButtonColor` without reading the property first.